When a parameter read from the device fails, the public ReadFromDevice methods do not report it. This holds for the whole array or a single SubID, in the typed or untyped form, and for strings or other data types. The caller gets back whatever old or empty values the Parameter still holds, as if the read had worked. The XML docs already promise an IOException when the last read fails. Callers need that promise kept so they can tell a failed read from real data. A string read across several SubIDs should also count as failed when any one entry fails.

Right now each ReadFromDevice overload in this class dispatches on p.DataType. It calls Tunnel_StringParameterLesen for strings and Tunnel_ParameterLesen for everything else. Both return a bool, and every overload throws that bool away and goes straight on to return p.Values, p.Values[SubID], p._Data[SubID] or a converted array. The whole-parameter string helper is no better. It loops over p.SubIDCount calling the per-SubID reader, ignores each result and always returns true. A timeout or NAK therefore never reaches the caller. The documented exception cref for System.IO.IOException ("Fehler beim letzen Auslesen") is never actually thrown.

I plan to fix it where the information is lost, with no new error channel. The whole-parameter string reader returns false as soon as one SubID read fails, so the remaining SubIDs are not tried after a failure. Each of the four ReadFromDevice overloads keeps the result in a local flag. If the flag is false it throws an IOException saying "Fehler beim Lesen von Parameter" followed by p.ParaID. I could change the overloads to return null or a default instead, but that would break callers that already rely on the documented contract. The exception-based approach matches the existing docs. I don't need to change the signatures of the tunnel helpers, because they already return bool.

There is an edge case in the typed generic overloads. After a successful read, ReadFromDevice<T>(p, SubID) still checks p._Data[SubID] for null, and I leave that path as it is. The throw comes before that check, so stale _Data is never cast on a failed read. Callers that used to get silent stale values will now see an exception. That is intended, but any call sites that relied on quiet failure probably need a look. The write side in the serial/HESP layer gets matching fixes in the same effort. Those are string writes into SubID > 0, the 62-character limit, transmit returning true, and locking around NextTransmitPacket. A read that now throws should not be hiding a write bug there.

A test should pin down both sides. A successful read of a number and of a string still returns the device values. For a SubID that is written and then read back, the correct entry comes back. A read from a device that does not answer, or a port that cannot be opened, has to end in an IOException, not stale data. For a multi-entry string parameter, a failure on one entry has to fail the whole read.